The seven-day goal feature sends its own one-off event IDs for four moments: a goal completing, task progress committing, the info load finishing, and a reward being claimed. Listeners elsewhere are subscribed to the project's shared event names for these moments. They therefore never hear the feature, and related UI such as reward state and task lists can go stale. The feature should raise the shared events so its changes reach the screens that depend on them.

Right now this manager raises NotifySevenGoal once the current day's goal is marked hasReward, and TaskUpdate at the end of the commit handling. It raises SevenGoalUpdate both on the early return when currentDay is past miscCfg.Para1 and after UpdateDayInfoReward at the end of the info refresh. After a task's rewardState becomes HAS_REWARD, it raises ClaimSevenTargetReward. These four constants, 6663 to 6666, are a private numbering beside the shared protocol-style names. Anything subscribed to those shared names is never notified by this feature.

The fix is to send the shared identifiers at the same four places. Goal completion becomes EGE_SEVENGOAL_COMMIT, the commit broadcast becomes EGT_SEVENGOAL_COMMIT, both info-refresh exits become EGT_SEVENGOALINFOGET, and the claim becomes EGE_REWARD_CLAIMED. I could keep the old constants and send both IDs, but every listener would then handle each change twice. I am doing the same cleanup for eEvent_CheckChristActivityIconActive and GetDailyTaskPrize in the other managers. I am also deleting the four seven-goal constants from the event table, so any place that still uses them fails to compile instead of waiting on an event nobody sends.

Ordering stays the same: the completion event still comes before the remind update, and the claim event still comes after UpdateDayInfoReward. The closed-activity path still sets hasClose and notifies before returning. I still need to check that every subscriber to the old IDs has moved to the new names, and that nothing else sends EGE_REWARD_CLAIMED with a payload listeners don't expect. A test should confirm each of the four paths, including the closed early return, sends its new ID exactly once.